The Play page's ping, jitter and loss tiles choose Good, Warn or Bad using numbers typed straight into the view model. The app's connection-quality rules live in `ConnectionQuality`, so the tile colours can drift from how quality is judged elsewhere. The tiles should follow those shared thresholds, so that one change to the rules updates every place that uses them.

Right now the three keys are built from literals: ping is Good below 60 and Warn below 120, jitter is Good below 15 and Warn below 30, and loss is Good below 1 and Warn below 3. Each has an Idle guard first. Ping is Idle with no answers, jitter is Idle with one answer or fewer, and loss is Idle when nothing was sent. I want the comparisons to read the limits from `ConnectionQuality` (GoodPingMs, FairPingMs, GoodJitterMs, GoodLossPct, FairLossPct) and not repeat the numbers. I keep the strict less-than tests and the Idle guards exactly as they are. The jitter Warn/Bad cut still compares against a literal 30, and whether `ConnectionQuality` has a matching fair-jitter value still needs a look.

The fill-scale comment below says the Bad thresholds land at 0.8, 0.8 and about 0.67 of 150 ms, 37.5 ms and 4.5 %. That only holds while the shared values equal 120, 30 and 3, so I need to check the constants and keep the comment and scales consistent with them. A test should pin the boundaries: ping exactly at GoodPingMs gives Warn, and exactly at FairPingMs gives Bad. The loss limits need the same checks, and the Idle cases must still appear for zero answers and zero sent.